The mobile-device test that is supposed to cover adding a device and showing its QR code does not use the settings dialog at all. Because the dialog could not be opened under Mono, the test copies the dialog's steps by hand. A broken button handler, a missing "no user selected" check, a device grid that stays empty, or a failing double-click re-display or removal would all go unnoticed. I want the test to drive the real database settings dialog through both jobs so these regressions get caught. In the import test, the mobile header keys should also run without a gap.

Right now `DeviceGetsQRCodeWithItsParameters` builds a `clsMobileconnection` itself, loops on `GenerateToken` until `CountTokenInDB` is zero, saves it, and assembles the parameter dictionary by hand. It then puts a `GetQRCode` image into a freshly created `frmBMP`. So it checks my copy of what `btnaddmobile_Click` and `ShowMobileBarcode` do, not those methods. The second half has the same problem. It loads the device through `MobilConLoadAll`, calls `Kill()` on it directly and calls `OpenMobilLogFile()`, so the grid, the remove button and the log button are never exercised. The summary comment explains why: the dialog couldn't be opened under Mono. I expect that limitation to be lifted elsewhere, but that still needs a look before I rely on it.

My plan is to open `frmEinstellungenDB` through `My.Forms`, show it, and switch `tabSetup` to `_setupMobile`, followed by `Application.DoEvents()` so the tab's controls get laid out. Ahead of that I set the system values `DBIP` and `DBPort` to 127.0.0.1 and 9871, because the dialog presumably reads the address it encodes from there rather than from anything the test passes in. The existing `FormHandlers("frmBMP")` hook stays as it is. It still captures the payload and info text from whatever `frmBMP` the dialog pops up and closes it via `btnexit`.

Job 1 gets a negative case first. Clicking `btnaddmobile` with no user selected must produce `message061` and leave `mobil_connections` empty. After that I select the first entry in `cb_mobileuser`, type "Stapler 3" into `tb_mobiletag` and click again. The test no longer generates the token, so it reads it back from `mobil_connections`. The end date is no longer passed in either, so I expect the dialog's default and compare against `GetDateStringFromDate(DateSerial(9870, 12, 31))` instead of a literal string. If the dialog's default differs, this assertion is where it will show. The decoded payload, the info text and a single "Stapler 3" row in `grdMobileUser` pin Job 1 down.

For Job 2, the re-display of a not-yet-activated device is handled by `grdMobileUser_CellDoubleClick`, which is non-public. Simulating a real double click on a DataGridView is unreliable without a visible message loop, so I call that handler by reflection with cell (0, 0), after setting `CurrentCell` so the handler sees a selection. Before the call I reset the payload. Afterwards only the token needs to match, since the full parameter set is already checked in Job 1. Then I select row 0, click `btnremovemobile`, and assert that both the table and the grid are empty. Finally I click `btnmobileopenlog` and close the dialog so it doesn't leak into later tests.

One edge case: the `My.Forms` instance is a default instance, so closing it matters if another test touches the same form. Another is that `message061` must be the last message recorded before the second click, which is why I assert it right after the first click.

Separately, the import test skips key 3 in its `MobileHead` calls. I renumber those heads to 1 through 5 and shift the expected remaining keys and the log lines for mobilelog003 to match. Keeping the numbers consecutive makes the expectations easier to read, and the assertions don't otherwise change.